The string edit form, the report sheet builder and the round-transfer code are full of casts and conversions that do nothing: integers wrapped in casts before being widened, counters passed through Convert.ToInt32, voltages cast to double before dividing by 1000.0, and a stray double semicolon. They make the code harder to read and suggest that some conversion matters when it does not. I want this noise removed while keeping exactly the same behaviour: the same values in the form controls, the same command text sent to the instrument, and the same figures in the spreadsheets.

In the string edit form, numericUpDownCell.Value is set from (decimal)bs.NumOfCell, and the two voltage text boxes show ((double)bs.VoltRef / 1000.0) and ((double)bs.VoltLo / 1000.0). The MEMory:EDIT:STRing? command and both confirmation messages, Korean and English, append Convert.ToInt32(idx). These fields are probably integral, so each cast or conversion is redundant. Dividing by the double literal 1000.0 already promotes the operand. An integral value converts implicitly and exactly to decimal, so the control gets the same number. Convert.ToInt32 on an int is an identity, so StringBuilder.Append writes the same digits. Nothing here fixes a bug. The goal is only to stop implying that a conversion is needed.

Removing the casts is only safe if those types really are integral, so I still need to check them. If idx were a floating type, Convert.ToInt32 would round it and appending it directly would print a fraction, which would change the command string. If NumOfCell were a double, dropping the decimal cast would not compile. The compiler settles the second case, but the first needs a look at how idx is declared. The comment about the 1–512 range throwing still holds, because the value reaching the control does not change. The same cleanup applies to the round and VA queries built from str.StringIdx and to the G7/G8 cells. In G7 I keep the leading (double) on totVolt so the division by NumOfCell stays floating-point and the comment about NumOfCell 0 giving infinity or NaN stays true. The doubled semicolon after PrintAreas.Add goes too.

A test should check that the text produced is unchanged. For example, the edit command for index 3 should start "MEMory:EDIT:STRing? 3,\"", VoltRef 12000 should show "12", the G7 average should still be 3 V for 12000 mV over four cells, and the round queries should still send the bare index.